Choosing a soft-noise management level (for example in Tuning 3) is not a step of its own in the undo history. The user cannot take back just that choice with Undo or restore it with Redo. The choice should behave like a features page's choice: one undo step, reversible alone, without disturbing earlier steps or the language list.

Today the soft-noise presenter applies the chosen state to every affected slot in a loop over `_slots.Data.AffectedSlotIds`. A slot lacking this side takes it on the other side only when sides are coupled. Nothing groups these writes into one undoable action. So Undo either misses the choice or handles it slot by slot, unlike a features page's choice, which is one step. I will wrap the whole loop in one undoable action scope, keyed by `UpdateHelper.GetUndoActionToken` for the button's token, session and side. Scoping per slot would split a single user click into several steps. The scope should be opened only when `ActionManager.IsUndoAllowed`, and null otherwise, so contexts without undo behave as before.

The GUI test should pin this down. After earlier volume steps, it switches to the third program (Tuning 3) in `selectOneController`. Then it checks the second soft-noise button on the left panel. It asserts the state reads "Strong", that one Undo brings back "Mild", that the language list still equals `after`, and that one Redo restores "Strong".